The NPC hit history leaks fights in two ways. First, abandoning everything misses fights whose NPC transformed: they stay open forever. Second, when an out-of-sight fight is trimmed from the capped history, its id stays mapped. A later hit on that NPC then lands on a record the history no longer holds. Both should be fixed, so that open-fight queries and the record list stay consistent with each other.

Today AbandonAll walks only fightsByEntity.Values. The map comment says sunk, transformed and abandoned records leave the map, while out-of-sight ones stay so OnSeen can reopen them. A transformed record is therefore still open but unmapped, and AbandonAll never reaches it. I want the loop to cover the union of mapped records and every open entry in records. The union avoids touching a record twice, and EndedAt ??= now keeps any original end time.

The trimming routine picks closed records into the doomed set and removes them from records. An out-of-sight record is probably not IsOpen, so it can be evicted while still mapped. A later RecordHit on that id would then reuse an orphan. After the RemoveAll, I'll drop each doomed record's map entry, but only when the map still points at that exact record. A newer fight under the same id must stay. The map comment needs "until evicted" as well.

Tests should pin down two things. After a TRANSFORM removal, AbandonAll marks the record Abandoned and OpenFights() is empty. After a LeftSight record is evicted by the cap, OpenFight returns null for that id, and a fresh hit's record appears in Records.